The new combat tests cover catching the Warden's wild Rabbit in battle and summoning a pet caught at the catcher. They need to free partner slots, throw a catch card at the catcher, and know the card, Rabbit and catcher ids. Progression12Tests already has all of this, but it is private. Share it instead of copying it.

Progression12Tests keeps the card ids (Card, WornCard), the Rabbit partner id and the Catcher NPC id as private constants. Its helpers are private static: Room frees partner slots until there is room for the given number, and Throw frees a slot, opens the catcher's grabpet function and throws a card, returning the new pet or 0. The combat tests need the same steps before a fight. They make room so a catch in battle can land, count cards, check the caught partner's configID against Rabbit, and get a pet through Throw to summon later.

Copying these helpers would mean two versions of the slot-freeing rule to keep in sync. So I am making the constants, Room and Throw internal and calling them through the class name. I am not moving them into a shared helper class, which would mean reshaping the existing tests. Release can stay private, since only Room uses it. The defaults (free = 1, npc = Catcher) stay as they are. The new tests themselves pin this down: a Rabbit caught with one card used, and a catcher pet summoned from the partner page.